The report tests and the printing helpers each decide on their own whether a pixel is "dark", by repeating the same brightness threshold in several places. I want one shared meaning of a drawn-on pixel, so that a tuning change happens in one place and the assertions stay readable.

Today the test that checks the footer line asserts on raw pixel brightness. It calls GetPixel and GetBrightness and compares against 0.8, less than for a drawn pixel and greater than for a blank one. DarkRuns in the printing helpers uses the same less-than-0.8 test when it counts stretches down a column. The threshold is duplicated, and the two directions of the comparison differ in whether a value of exactly 0.8 counts. I'll put the check in a small helper, IsDark, next to DarkRuns and call it from both places. The negative case then becomes Assert.False on the helper, so "not dark" means brightness at or above 0.8.

The doc comment should say that anti-aliased grey counts as drawn. While I'm in that module, PrintedPdf also lists the PDF folder twice in the same way, so that listing moves into a single lambda. The tests still need to pin down six runs with everything printed. With detail and footer lines off, they should find zero runs at the right edge, two at the field column, and no footer pixel at the bottom left.